After the barricade closes, a second pass card cannot be used. Dropping a new card on the card reader does nothing, so the barricade stays shut for good. The reader should accept a card again once the barricade is closed, and a new card should reopen it.

Today Start subscribes an anonymous lambda to cardContainer.OnReceivedObject that calls OpenBarricade. CloseBarricade plays "Close", sets isClosed and restarts the blinking, but never touches the reader. Something, probably in OpenBarricade or in the container itself, sets DoNotAcceptAnything on the container once the first card arrives. Nothing clears it again, so after the first cycle the reader rejects every card. The fix belongs in CloseBarricade: setting cardContainer.DoNotAcceptAnything back to false there re-arms the reader at the same moment the barricade goes back to waiting for a card. I am also swapping the lambda for a named HandleReceivedObject method that just calls OpenBarricade. The behaviour stays the same, and the handler becomes easier to read and can be unsubscribed later if needed.

The existing test already drives one full open-and-close cycle. I'll turn the card setup into a local factory so the test can spawn a fresh card after the barricade has closed. The test then drags that card onto the reader and asserts two things: the card ends up parented to the reader, and isClosed becomes false again. That pins down that the reader accepts a card again after closing and that the barricade reopens on a second card.